The IBAN field takes at most 16 characters of input, so most real IBANs cannot be entered in full. IBANs run up to 34 characters. The field should accept a full-length IBAN, and the other fields should keep their current limits.

Today fldIBAN carries the same ObjProperty setup as fldKEY: display mode EObjFldDisplay.Left16 and InputLength = 16. The doc comment above fldKEY says outright that key, currency, IBAN and BIC are all capped at 16. That cap fits key, currency and BIC, but it truncates or blocks most IBANs, since the standard allows up to 34 characters.

The fix is to raise InputLength to 34 on fldIBAN only, and to update the comment so it stops claiming a uniform 16. I keep the display mode at Left16, because display width and input length are separate attribute arguments. Changing the display layout is a separate decision and could affect screens. Whatever consumes InputLength, probably an input validator or a persistence layer, still needs a look. If a storage column or buffer is sized to 16, a 34-character value could be cut off there. A test should show that fldIBAN accepts a 34-character value intact and that the other fields still stop at 16.